The TCP communication class misbehaves under load and after failed connections. Received data can be lost or corrupted, or the app can throw, when a clear of the receive buffer before a read command overlaps with incoming data being appended. A connection attempt that completes within the timeout but fails is not reported as a failure. Closing a client that never connected or has already dropped leaves it unclosed. Buffer access should be consistent across threads, Open should return false whenever no connection exists, and Close should always release the client.

SendWait clears `_recvBuffer` before each read command, while `AppendRecvData` adds incoming chunks to the same list and copies it into `reserverbyte` for the response checks. These probably run on different threads: the caller's thread and the receive path. A plain `List<byte>` gives no guarantee when one thread calls Clear while another calls AddRange or enumerates the list, so the copy can see a half-updated list or throw. I will take a lock on `_recvBuffer` around the clear, and around the append and copy together, so each chunk is added and snapshotted as one step. The checks still get a separate list, so nothing they do changes `_recvBuffer`. The static checks `CheckReadResponseIsOk` and `CheckWriteResponseIsOk` also take a lock on the list they are passed around ToArray and RemoveRange. That matters if any caller passes the shared buffer directly, which still needs a look.

In Open, the code waits up to `TCP_CONNECT_TIME_OUT` and only treats a still-pending attempt as failure. An attempt that finishes within the wait but is refused counts as completed, so Open probably goes on as if it had connected. Adding `!tcpClient.Connected` to that condition closes the client and returns false in that case too.

Close only ran when `Client` was non-null and `Connected` was true, so a dead or never-connected client was never closed. I will check only that `tcpClient` is non-null.

Tests should cover Open against a port that refuses the connection, Close after a failed or dropped connection, and appends that run alongside repeated clears.